The process definition parser looks up its child elements by hard-coded strings, "ProcessRules" and "ProcessorsConfiguration". These element names should each be defined in one place, so that the reader and the classes that own those sections cannot drift apart if a tag is ever renamed.

Right now the parse routine checks the root against ProcessDefinitionTag and fetches the known patterns by KnownDocumentProcessingStepPatternsTag. Yet it reaches for the rules and processors sections with literal strings. That is inconsistent, and it is fragile. The owning types, ProcessRules and ProcessorsConfiguration, are the natural home for their own element names. So I'll have each expose a tag constant (ProcessRulesTag, ProcessorsConfigurationTag) and refer to it here. I won't add more constants to this class, because that would still leave the name detached from the type that parses the element. The constants must hold exactly the current strings, or existing definition documents stop parsing.

The override path is unchanged. When overrideConfiguration is supplied, the processors element is still not parsed. I should check that nothing else, such as the serialization or Parse methods in those classes, keeps its own literal. A test should parse a sample definition and confirm both sections are still found.